The project does not compile. Several places compare or pass enum values using type names that no longer exist or no longer line up: the old sequence and cutscene enums in the load-completion check, ad-hoc location enums where the Manager's location enum is meant, and missing members such as an apartment or living-room location. Code elsewhere refers to a few enum values by alias spellings. Calls that pass only an event ID when setting the ambient audio instance also fail. The project needs to build again, with the same game behaviour as before.

Right now the load-completion path in Manager compares timelineManager.sequenceToStartAfterLoad against Timeline_Manager.GameSequence.None and worldInteractions.waitingForCutscene against WorldTransition.None. Other files compare that same waitingForCutscene field to CutsceneType.None and WaitingForCutscene.None. So the code names several enum types for what is probably one field, and the other scripts are being moved to TimelineSequences.None. I'll make both checks here use TimelineSequences.None so that every call site agrees. I'm not adding an alias type to keep the old names alive, because that would hide the mismatch instead of resolving it.

Other scripts now compare door and hotspot locations against Manager.currentLocation, for example Apartment and Bathroom. The currentLocation enum therefore needs the missing members. I'll add LivingRoom = 3 in the gap that is free, and add Hallway, Entry, Front_Door, ExteriorBuilding and Apartment from 15 up. Every existing number stays the same, so serialized scene data keeps mapping to the same locations. Some code elsewhere spells the empty actor as NULL, so I'll add NULL as an alias of None on Actors. Because the alias shares None's value, switch statements and serialization are not affected.

The two-argument form of SetAudioAmbientInstance(eventID, startPlaying) gets a default of startPlaying = true, so calls that pass only the event ID compile. I need to check for overload ambiguity with the three-argument version, since it has the same leading parameters. The test that matters is that the project compiles, and that the load flow still starts a pending sequence or otherwise sets willWaitForDynamicGI when no cutscene is waiting.